ForceCloseDialog is public, but it only works when called on the UI thread. It reads the dialog list and closes windows directly, so a caller on a worker thread, such as code reacting to a cancelled operation, can fail or corrupt state. Today only the cancellation-token paths in the show methods avoid this, because each one wraps its own call in a dispatcher hop. We want ForceCloseDialog to be callable from any thread with the same result it gives on the UI thread. The show methods should keep behaving exactly as they do now.

Every show method that takes a CancellationToken registers a callback that closes the dialog when the token is cancelled. Each registration wraps the call in Application.Current.Dispatcher.Invoke. ForceCloseDialog assumes it already runs on the UI thread. It looks up the locator in DialogsList with SingleOrDefault and then works with the window. Any caller on another thread has to remember to marshal first. The show methods do remember, nine times over, but a direct caller of the public method gets no help.

The cause is that the thread requirement belongs to ForceCloseDialog and not to the callers. So I want the method to enforce it itself. On entry it checks Application.Current.Dispatcher.CheckAccess(). If it is off the UI thread, it calls Dispatcher.Invoke with a call back into itself for the same guid and returns. On the UI thread it goes on as before. With that guard in place, every token registration can simply call ForceCloseDialog(dialog_id). The show methods then stop repeating the dispatcher plumbing, and the only place that knows about the UI thread is the method that needs it. In the extensions file, the repeated wait-and-release semaphore code in the time graph items is being folded into RunWhenFree in the same spirit, though that is separate from this method.

I keep Invoke rather than switching to BeginInvoke. Invoke is synchronous. The thread that cancels the token still blocks until the dialog has been force-closed, which is what the existing registrations do. BeginInvoke would return before the dialog is gone, and that changes the timing callers may rely on. When the token is already cancelled at registration time, Register runs the callback inline on the registering thread, which in these methods is probably the UI thread. Today that path is an Invoke on the dispatcher's own thread, and WPF runs that inline. Under the guard, CheckAccess is true and the method just runs. Either way there is no queued hop and no self-wait.

Several things stay the same. The try blocks that catch ObjectDisposedException and ArgumentNullException around some registrations stay exactly where they are. The unwrapped registration in the one method whose comment says an exception from Register reaches the caller stays unwrapped too. The redundant token != CancellationToken.None check in one method is left alone. SingleOrDefault still throws if two locators share an id, and the guard does not change that. If Application.Current is null, for example late in shutdown, the guard would throw where the old lambdas would also have thrown, so that edge does not get worse. The guard itself does touch Application.Current, though, so a UI-thread caller now depends on it too. I should check whether anything calls ForceCloseDialog during shutdown.

Other callers of ForceCloseDialog probably exist elsewhere in the project. Any that already wrap their call in a dispatcher hop keep working, because the guard just sees it is on the UI thread. I should look for such wrappers and consider dropping them so the pattern does not linger. The recursive call goes through the guard a second time, but by then CheckAccess is true, so it cannot loop.

A test should pin down three things. First, calling ForceCloseDialog from a background thread for an open dialog closes it and removes it from DialogsList without a cross-thread exception. Second, cancelling a token from a worker thread closes the dialog, and the awaiting show method completes with its cancellation result, null for the bool-returning methods. Third, passing a token that is already cancelled leads to the dialog being force-closed without deadlocking the UI thread.